In the login events page, the variable holding the result of the event list call is named `query`, even though it holds the API response, not a query. This clashes with `eventQuery` right beside it and misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The method sets `eventQuery.UserIdentifier` from `_profile.UserIdentifier`. It then awaits `_orgService.Api.Event.ListAsync(eventQuery)` and stores the result in a local called `query`. That object carries `TotalCount` and `Items`, so it is the paged response. Calling it `query` next to `eventQuery` makes it easy to mix up which object is the request and which is the returned page. The same kind of naming cleanup is going into other client pages alongside this one, for example `entity` becomes `userQueryDto` and `partnerUrl` becomes `nominationUrl`.

I'll rename the local to `response` and update its three uses: the `TotalCount` check, the `Items.Count` check and the `Items.Select(...ToEventViewModel())` projection. The in-place overwrite of the caller's `UserIdentifier` stays as it is, along with both emptiness checks and their comment. It's a pure rename of a local, so nothing outside the method is affected. No new test is needed; existing behaviour, including the empty-page case, should pass unchanged.